In PPRQueryListController.onToolbarCommand, the local variable holding the command string is named iCommandID. The "i" prefix implies it is an input parameter, but it is a local read from the notification, which is misleading. It should be renamed to match the naming cleanup in the other query UI classes.

Right now onToolbarCommand gets the command string from the CATMenuNotification with getCommand() and stores it in a local named iCommandID. It traces that value, checks it for null, and then matches it against "Reload" (which refreshes _tableModel) and "EditList" (which stacks PPRPersistencyQueryForm in edit mode). The "i" prefix reads like the input-parameter convention used in iSource, iNotification and iData, so the name suggests the method receives it as an argument when it does not. I am renaming it to commandID, a plain local name.

This is a rename of a local variable only. The trace text, the null check, the string comparisons and the stack call keep exactly the same behaviour. Nothing outside the method refers to this local, so no callers need to change. The neighbouring classes are getting similar cleanups, such as arg0/arg1 becoming iCommandID/iContext and tag becoming tabName. No new test is needed beyond a compile and the existing toolbar behaviour.